Building a FixtureTemplates from an existing PropertyValueDictionary loses data. Any fixture or fixture-group lists already in that dictionary are replaced with empty lists, so a copied or deserialized payload comes back with no definitions. The lists that are passed in should be kept. Only a list that is actually missing should get an empty default.

Today the constructor that takes a PropertyValueDictionary passes it to the base constructor and then calls CreateCollections. That call assigns new empty lists to Fixtures and FixtureGroups through the setters every time. If the base constructor has already stored lists under PropertyType.Fixtures or PropertyType.FixtureGroups, they are overwritten. The comment says both constructors end up here, so the other constructor probably runs the same path.

I want to check each property and assign an empty list only when the getter returns null. I am not changing CreateCollections to do this check itself. The Initialize override probably relies on it for a true reset, and that behaviour still needs a look before I touch it. A non-null empty list that is passed in stays as it is. This does not change HasData or the JSON output, because both already treat an empty list like a missing one. I will update the header comment so it no longer says every path assigns fresh lists. Tests should cover three cases. A dictionary that already holds both lists must keep those exact list instances and their contents. A dictionary with neither list must end up with two non-null empty lists. A dictionary with only one list must keep that list and fill the other with an empty one.